The calculation config item still depends on the old AcPlantCommon assembly for its PropertyType, ProjectPartType and ClassType enums and for parsing class-type text. The rest of the solution is moving to FenroNor.ElriTor, whose enums use different member names. As long as this file points at AcPlantCommon, the old reference cannot be dropped, and the project mixes two enum sets that describe the same things. Move this class onto the FenroNor.ElriTor types. Defaults, serialization, class-type resolution and reset behaviour must stay as they are, so existing calculation configs keep working.

Right now the class imports AcPlantCommon, AcPlantCommon.Config and AcPlantCommon.Enums. Its PropertyType property defaults to TableProperty, and ShouldSerializePropertyType leaves that default out of the output. The mixed-class resolution starts dedicateProjectPart at ProjectPartType.Undefined and looks through the PnId and Piping project parts. It maps PipArch to LineClass and PnIdElektrik to InstanceClass. Reset sets AcadProperty and ClassType.MixedClass, using the fully qualified AcPlantCommon name. The expression parser turns the ClassType regex group into a value through AcPlantCommon.Enums.ClassTypeExtension.FromName.

The root need is the library move. The ElriTor enums carry the same meanings under other names. TableProperty becomes Property and AcadProperty becomes Autocad. Undefined becomes Unknown, PipArch becomes Piping and PnIdElektrik becomes PnId. The ACPDatabase in the other project already uses ProjectPartType.Unknown as its fallback, so Unknown is the right "nothing found yet" sentinel. I swap the imports for FenroNor.ElriTor. I also bring PropertyType in through an explicit alias to FenroNor.ElriTor.Enums.PropertyType instead of a blanket using of that enums namespace. The class has a property that is itself called PropertyType, and the Enums namespace probably holds other names that could clash with local ones, such as the ClassType from our own CalculationConfig.Enums. The alias keeps `PropertyType.Property` unambiguous.

For ClassType I drop the AcPlantCommon qualifier in Reset and rely on the unqualified name. It probably now resolves through the existing PlantProjectConfig.Configs.CalculationConfig.Enums import, and I should confirm that it binds to the intended type. There is no ElriTor counterpart to ClassTypeExtension.FromName that I want to depend on. So I parse with Enum.Parse(typeof(ClassType), text, true), which is case-insensitive. That differs from FromName in ways to keep in mind. It throws on unknown text, which the surrounding code already expects, since the comment says the failure is logged and the method returns false. It also accepts numeric strings and comma-separated flag lists. If FromName mapped any alias spellings, those would no longer parse, and that is worth checking against existing expressions.

Serialization is the riskiest edge. Changing the default from TableProperty to Property keeps ShouldSerializePropertyType consistent, because the default is still omitted. But any config file that stored a non-default value by member name would have written "AcadProperty". Whether the serializer maps that to Autocad depends on how the enum is persisted, by name or by value, and that needs a look before this ships. The Reset comment still says TableProperty, so it may want its wording refreshed.

Other callers change with this. The project setup code already moves DataSourceEntityType to FenroNor.ElriTor.Enums. Anything else that reads this item's PropertyType, or compares ProjectPartType against the old member names, has to follow as well. IsAcadProperty still keys off the "table property" case, now PropertyType.Property, and keeps calling ExtraPropertiesExtension.IsAcadProperty.

Tests should pin down several things. A freshly constructed item has PropertyType.Property and does not serialize it. Reset yields Autocad and MixedClass. A mixed class found only in the Piping part resolves to LineClass, and one found only in PnId resolves to InstanceClass. The expression parser accepts class-type text in any casing. For an unknown type name, the parser returns false instead of throwing out of the method. A round-trip of a config carrying a non-default property type would show whether stored values survive the rename.